The layout view code no longer builds against the reworked UI data model. The menu style, rendering option and size enumerations now use new member names and a different set of styles (menus, windows, dialogs, edit displays, tables, pages, groups, records, collections, item arrays). The resolution of a menu reference's rendered style, the rendering option mapping, the compact sizing of link-like items and the size-to-UID-size mapping all need to follow the new vocabulary. Nesting limits and page-in-page handling must keep working, and modal-context behaviour should stay in the view model.

Today the style resolution switch in this layout view works on the old menu style members. TopLevelMenu, TabControl, PopupMenu and ContextMenu pass through unchanged. Modal becomes PopupMenu when the layout context is modal. Page becomes GroupBox or PopupMenu when it is nested inside a page or a group. GroupBox, the drop-down variants and ToolBar fall back to PopupMenu once GroupNesting reaches MaximumGroupNesting. The rendering option mapping, the SetUidSizes check and the SizeT-to-UidSize switch use the old names in the same way. The data model enumerations have been reshaped, so most of these case labels no longer compile. I am updating them to match the new model, not just doing a mechanical rename.

I take the structure of the new style set from the model itself. Menu, Window, Dialog and EditDisplay are the items that are shown as links or menus, not embedded, so they pass through as they are. Table belongs with them, because a table is rendered as it is and does not take part in group nesting here. Group, Record, Collection and ItemArray are the embedded, group-like styles that add nesting, so they keep the fallback when GroupNesting is at or above MaximumGroupNesting. The fallback target used to be a popup menu and is now Window. A link to a window adds no nesting, so it plays the same role. Page keeps its rule exactly: nested under a page or a group, it becomes Group while GroupNesting is below MaximumGroupNesting, and Window otherwise.

The old Modal case is the one real behavioural decision. I could add a special case here that turns Window into Dialog when layoutContext.IsModal is set. The view model already owns that conversion for a window link in a modal context, though, so repeating it in the view would split the rule across two places. I drop the modal branch and say in a comment that the view model handles it. Before relying on that, I still need to check that the view model really covers every path that reaches this resolution.

For rendering options, Actual becomes Allowed and still returns the actual style. Default returns the default child menu style. The new option DefaultWhenParentInWindowElseLinkToDisplayOnModelessWindow also returns the default here. The "else link to a modeless window" part is probably already decided in the view model when it computes the default child style, which is called with the rendered style. I should confirm that. LinkToDisplayOnModalWindow maps to Dialog, LinkToDisplayOnModelessWindow maps to Window, and None returns null, just as Ui did. The comment about the null reference style also needs to name Allowed instead of Actual.

SetUidSizes gives the extra-small width and no fixed height to the link-like set. That set becomes Menu, Window, Dialog and EditDisplay. I am leaving Table out of it on purpose, because a table should keep its own sizing. For sizes, the old Default member mapped to the smallest UID size. In the new enum the smallest member is XXX_SMALL, which takes that mapping. The others move to upper-case names with the same targets, and anything outside the enum still maps to MEDIUM. Other files need the same treatment: the second style resolver, the page-break merge check that compares against Page, the LayoutType comparisons that now use the COLUMNWIDTH names, and a few ambiguous type references that need qualifying.

A test should pin down several things. A Page at the top level stays Page. A Page nested below the limit becomes Group, and at the limit it becomes Window. Group, Record, Collection and ItemArray become Window exactly when GroupNesting equals or exceeds the maximum. Table and Window pass through unchanged even in a modal context. Each rendering option maps as described, with None giving null. XXX_SMALL gives XXX_SMALLL, and an out-of-range size value gives MEDIUM.